Users who log in through the official-account login (360) lose their session when the token is restored from cache. That login caches the user id as "userId" rather than "fakeUserId". The restore should accept either key so the session survives instead of being cleared.

When the token is restored, the code builds a fresh TorlaVexUser. realUserId and accessToken come from snapGetToken, but fakeUserId is read from the cached dictionary `result` with the indexer `result["fakeUserId"]`. The regular logins write that key. The official-account login (360) writes the same value under "userId". For those users the indexer throws, and the surrounding catch sends the flow into the clearing path, so a valid cached session gets thrown away.

I'll try "fakeUserId" first with TryGetValue and fall back to `result["userId"]`. That keeps the existing key as the primary source. I could instead change how the 360 login writes its cache, but that would leave entries already cached under "userId" still failing. If neither key is present, the fallback indexer still throws and the catch clears as before, which is acceptable for a truly broken cache. A test should cover three cases: a cache with "fakeUserId", one with only "userId", and one with neither, which should still reach the clearing path.